The launcher's startup network setup is muddled. The connection limit is set twice, first to 8 and then to 16, and the TLS protocol flags are enabled through bare numeric casts. The startup code should read clearly, set each setting once, and still enable TLS 1.2 and 1.3, falling back to TLS 1.2 alone where needed.

In Main, the first try block sets ServicePointManager.DefaultConnectionLimit to 8 and turns off Expect100Continue. The very next line sets DefaultConnectionLimit to 16. The 8 is dead, and anyone reading quickly may think it is the real limit. The SecurityProtocol line ORs in a cast of 3072 | 12288, which says nothing about intent. Those values are the Tls12 and Tls13 enum members, so naming them directly says the same thing.

I'll keep only Expect100Continue in the first block and leave the separate 16-connection line alone. I'll write the protocols as SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13. There is one catch. If the target framework's enum has no Tls13 member, the named form will not compile, whereas the cast would have. I need to check the project's target framework before switching. At runtime, an OS that rejects TLS 1.3 still throws inside the try, and the existing catch falls back to Tls12 alone, so that path keeps working. A quick check should confirm that DefaultConnectionLimit ends at 16 and that SecurityProtocol includes Tls12 after startup.